The agent-state enumeration names the same states in several ways across the statistics code: ringing appears as ACDRinging, RingingAcd and RingingACD, and ACD hold appears as both HoldACD and ACDTalkingHold. Related event names are also inconsistent. Readers cannot tell whether these are separate states or aliases, which makes the ringing, hold and talk accounting hard to check. The MCC agent-data statistics should refer to each state by one consistent name, and the ringing-time and ringing peg-count results must stay exactly as they are.

This file refers to the ringing state as AgentStates.ACDRinging in four places. One is the switch that sends a finished state's duration to CreditRingingDuration. Two more are in that helper, which adds to RingingDuration and RingingACDDuration, fills the current shift interval and raises FireAgentShiftIntervalChanged, first for the current interval and then once per spill-over interval in chunks of up to 900 seconds. The fourth is the switch that reads GetRingingPegCount for the last message ID. Other parts of the statistics code are moving to a single Ringing name in place of ACDRinging, RingingAcd and RingingACD, so this file has to use the same name. If it does not, it will either fail to build or quietly compare against a different value.

A plain rename in each place is the right step. Adding aliases in the enum would keep the ambiguity this work is meant to remove. I leave ACDRingingOne alone, because the other code still checks it separately. I change nothing in the crediting logic itself. Its arithmetic and the comment about the loop's return value are a separate matter from naming.

The risk to check is whether the old spellings were distinct numeric values, not aliases. If they were, merging them into one name could change which events reach the ringing branch. A switch that already has a Ringing label would also get a duplicate case. I need to look at the enum definition and at every switch on AgentStates before I settle this. A test should drive an agent through a ringing period that crosses interval boundaries. It should confirm that the ringing totals, the per-interval RingingDuration and the changed events fired with the ringing state match the current behaviour, and that the ringing peg count is still consumed once.